The start menu offers only a Begin button, so players have no way to reach the project's website from the game. A Website button should sit on the start menu and open the site's address when clicked. The start-menu test should confirm that the click really opens that address.

Today the start menu builder places a "Nullpoint" title label and a single Begin button wired to the start controller. I want a second button, Website, just under Begin at y 240 against Begin's 300. Its target should be a small component that holds a Url and launches it, rather than a branch inside the start controller. That keeps Begin's logic untouched and lets the address be set where the button is built. The sixth argument to the button helper looks like the handler method name, so I'll pass "Launch".

The existing start-menu test already waits for the menu and checks that the loading bar is gone. In headless tests OpenURL can't open a browser. From the test's expectations, the runtime probably prints "Application.OpenURL: " plus the address instead. So the test captures Console.Out, runs "click Website", restores the writer and asserts that line appears. It needs to restore the writer before the assert so a failure doesn't swallow later output. The same test should keep asserting that Engine.Exceptions is empty.